Running the adjust-size command on a text item aligned to a middle or lower row, such as lower-right, goes wrong. Only upper-row alignments work today. Resizing should keep the aligned edge fixed for every text anchor, top, middle or bottom, just as it already does for upper-left, upper-center and upper-right.

Item.Align is a TextAnchor, and the command indexes AlignAnchors with (int)Item.Align directly. AlignAnchors holds only three entries: the top points of the left, center and right edges. The enum runs Upper, Middle, Lower, each row ordered left, center, right. So lower-right is 8, and any value from 3 up falls past the end of the array. Only the horizontal column matters here, because the command pins the aligned side horizontally. Taking (int)Item.Align % 3 gives the column in every row. That is less churn than adding nine anchors or switching on the enum. I'll update the doc comment so it states that the enum must map left, center and right to 0, 1 and 2 within each row.

The adjust-size test should add a LowerRight item beside the existing UpperRight one and select both. It should assert that the right edge stays put after the command and again after undo.